The LayoutFlags values that decide which chart parts ApplyChartFlags releases or rebuilds have meaningless names like Option1 through Option18. Nobody can tell at a call site or in ApplyChartFlags what a given flag clears, so changes there are easy to get wrong. The members whose meaning is clear from how they are used should get descriptive names. Behaviour should not change at all.

Right now ApplyChartFlags tests each bit and does one specific job. Option1 rebuilds DataValues. Option7 drops series attributes and forces Option15, which disposes point attributes. Option4 covers conditional attributes, Option5 clears panes and x axes, Option2 and Option3 dispose axis sections and grid lines, Option9 covers titles, Option8 covers texts and labels, Option11 the toolbars, Option16 adornments and background, Option13 commands, Option12 extensions. Option18 is the 0x0FFFFFFF mask passed by Reset and the teardown path. I'll name each member after what it actually does: Data, AxisSections, GridLines, ConditionalAttributes, Panes, SeriesAttributes, Texts, Titles, Bars, Extensions, Commands, PointAttributes, Adornments, and All. Option17 becomes DataSourceSettings.

Option6, Option10 and Option14 keep their names, because no use pins down what they mean and I don't want to guess. Option10 stays Texts | Titles, so its doc comment gets updated to that. The bit values stay the same, so nothing stored or combined changes meaning. A summary on the enum will say what the flags drive. Every reference has to move with the rename: ApplyChartFlags itself, the extensions deserialization call, Reset, and the disposal path. I'd still grep for anything else that uses Option names. A useful test checks that each renamed member keeps its old numeric value and that All still equals 0x0FFFFFFF.